When a workflow running the cycle loop activity is cancelled, the loop does not stop. After its current delay or body finishes, it keeps scheduling further iterations. Cancelling a run should end the loop at the next completion point and leave the activity marked as canceled, not carried on.

In CycleLoopActivity, the completion callbacks keep the loop going no matter what state the activity is in. OnDelayComplete logs and then calls ScheduleBody without any check. OnBodyComplete logs and then goes on to the next step of the loop. So a cancellation that arrives while a child is running is only noticed once, at that child. As soon as the child finishes, the callback schedules more work, and the loop keeps running. The fix is to check context.IsCancellationRequested at the top of both callbacks. If it is set, I call context.MarkCanceled and return before anything else gets scheduled.

I put the check in the callbacks because the loop advances there. I probably also need to look at whether the activity's Cancel override already cancels its children. A check in the callbacks covers the case where a child completes normally after cancellation has been requested. The OnBodyComplete log message wrongly says OnDelayComplete, but fixing that is a separate matter. A test should cancel the workflow during the delay and again during the body. Each time it should assert that the body is not scheduled again and that the activity ends in the canceled state.